Awaiting the result of ViewModelsHelper.FindFolder throws a NullReferenceException whenever the folder collection is null or no folder has the requested id. Callers expect to await it and get null back when nothing is found, so "not found" should be a normal result, not a crash.

FindFolder is declared to return Task<FolderDto>, but its two "nothing found" paths return a plain null. One is the early exit when folders is null. The other is the fall-through after the breadth-first search finishes without a match. A null Task cannot be awaited: the await itself dereferences the task and throws. So every caller that looks up a missing id blows up instead of getting null. The existing comment even documents this as the behaviour.

The fix is to return Task.FromResult<FolderDto>(null) on both paths, and to change the comment so it says a Task holding null comes back. Making the method async would also work, but the search is synchronous, and returning completed tasks keeps the current shape. The found path, and the breadth-first order that picks shallower matches first, stay as they are. The test should assert that awaiting FindFolder with an unknown Guid yields null. Ideally it should also cover a null collection.